On a PC whose regional settings use a decimal comma, such as German, the autosampler control misreads the device's decimal-point readings. It also sends values the device cannot parse. Numbers exchanged with the device should use a decimal point regardless of the machine's culture, and tests should prove this.

The serial layer formats outgoing values with plain interpolation, so a rounded 12.5 goes out as "12,5" under de-DE. On the way back, the interface parses readings like I2, F1, F3 and D1 with double.Parse, which uses the current culture. The fix belongs at the device boundary: format with CultureInfo.InvariantCulture when writing and parse with it when reading. Changing the culture of the whole application would be wrong, because the text boxes in the UI should still follow the user's locale. Those boxes should use TryParse so that half-typed text keeps the current value instead of throwing.

The tests need a way to run steps as if on a decimal-comma machine. I'll add a test helper that sets CultureInfo.DefaultThreadCurrentCulture to de-DE. I'm choosing that property and not CurrentCulture because the readings are parsed on Rx and scheduler threads, not the test thread. The helper restores the previous value in a finally block so other tests are unaffected. The tests should pin down that a temperature of 21.5 reads correctly under the comma culture, and that a manual needle height of 12.5 goes out and comes back as 12.5.